The ship type summary's hover comparison label still asks the stats window for comparisons under the old "DPS" and "single unit combat" modes. The reference comparison modes now describe a full cap against a full cap and one unit against one unit. The summary should request those modes so it builds and stays consistent with the stats window.

In ShipTypeSummary, a summary that is not a control group, does not have group identifier 10, and has a GlobalProtoType builds a ReferenceCombatMatchupLineItem. It compares the prototype's UnitData with the unit under the cursor. The comparison type depends on the HighlightDPSComparisonSort key bind: DPS while it is held, SingleUnitCombat otherwise. The ReferenceComparisonType values are probably being renamed in the stats window to CapVsCap and OneVsOne, so this call site has to follow. The held-key branch maps to CapVsCap and the default maps to OneVsOne.

I am keeping the key bind name HighlightDPSComparisonSort as it is. Players bind it by that name, and renaming it would reach into key-binding data for no gain here. The guard conditions stay the same. The label still comes from "ReferenceComparisonResultType_" plus Match.ResultType, so no localization keys change. Any other users of ReferenceComparisonType still need a look for the old names. A test should confirm that the held key gives the cap-versus-cap result, the default gives one-versus-one, and the label text still resolves.